The department converter in DraraTec.UCControls no longer matches the shared control library. Its department list is typed to the old `Dept` class. The library's combo box now exposes departments as the service model's `DictDept`. The converter needs to map department IDs to names again using the library's list, so grids and labels bound through it show department names.

Today `DeptConverter.Convert` assigns `ComBoxEx.DeptList` into a static `Collection<Dept> dpList` and loops over it as `Dept` items. It matches exactly on `value.ToString()` and returns the ID unchanged when there is no match or the value is null. The combo box that should supply this list is now `InfectionMonitor.UCControlLibrary.PubControls.ComBoxEx`, and its list probably holds `DictDept` from `IMServiceModel.IMService`, so the old element type no longer fits. I'll retype `dpList` and the loop variable to `DictDept` and import the service namespace. I'll bind `ComBoxEx` to the library class through a using alias, because a bare namespace import could collide with a local control of the same name. The matching rule and the fall-through behaviour stay as they are.

Still to check: which `DictDept` members stand in for the old ID and name, and whether anything else reads `dpList` expecting `Dept`. A test should pin down three cases: a known ID maps to its name, an unknown ID comes back as-is, and null passes through.